Hiding or showing a band through its Hidden property happens silently today. The grid gives no chance to veto the change and no notice that it happened. Handlers should be able to cancel the change before it applies and be told afterwards which band changed. Column header resizing by dragging should also go through the existing column position events, so a handler can cancel it.

The band's Hidden setter returns early if the value is unchanged. Otherwise it just assigns the field and calls NotifyPropChange, and nothing reaches grid handlers. The grid already exposes paired before and after events through this.Events keyed by GridEventIds, for example BeforeCellUpdate and BeforeColPosChanged. So I add BeforeBandHiddenChanged and AfterBandHiddenChanged on the grid in that same add and remove handler form, keyed by new GridEventIds entries. The setter fires the before event with the band, returns if it is cancelled, then assigns and fires the after event. The grid can be null when the layout is detached, so both fire calls need a null check. The event args types and enum ids have to exist too.

Column sizing through HeaderUIElement.ApplyAdjustment changes width without raising anything. I pull the before and after firing out of VisiblePosition into helpers on ColumnHeader, so a move passes PosChangedType.Moved and a resize passes PosChangedType.Sized. Tests should pin down several things. A cancelled hide leaves Hidden false. An uncancelled hide sets it and fires the after event once, with the right band. A cancelled drag keeps the width, and an uncancelled drag adds the delta.